Several tests seed a time entry by opening a session, building a ProjectTime for today and saving it in a transaction. The same inline block is copied across test files, making tests noisy and fragile. Seeding time for a project should be one short, readable step.

Right now the tests in ProjectTimesViewModel scenarios each call _app.OpenSession().DoInTransaction and save a new ProjectTime with Time, DateTime.Today and a Project fetched by id. The project-with-two-entries helper in another test file does the same thing in a loop. It even saves the project itself rather than going through _app.AddProject, which the test app already offers. The duplication exists only because the test app has no time-seeding counterpart to AddProject.

I'll give the test app a method that takes a project id and a float time. It will save an entry dated today, loading the Project by id inside the same session, as the inline code does. Keying it by id rather than by Project instance matches AddProject's return value and keeps session ownership inside the helper. The call sites then shrink to one line. The two-entries helper can use AddProject plus two time calls; its Description of "first" goes away, which probably doesn't matter but needs a look. Behaviour is unchanged, so the existing tests passing is the check.